The room settings syncing code is harder to read than it needs to be. Every read of the room's custom properties goes through a redundant cast and an explicit generic argument, and in the map vote tally a loop counter is named almost the same as the list it fills. I'd like this tidied up so the code reads plainly, with settings syncing and map-vote tie handling behaving exactly as they do now. It is a readability cleanup only, meant to make future changes in this area less error-prone.

When a room's settings are applied, the code snapshots the custom property keys into an array, then walks the settings to set slider, toggle or dropdown values. Each access spells out `((RoomInfo)PhotonNetwork.CurrentRoom).CustomProperties`, and the snapshot uses `ToArray<object>()`. The current room type probably already exposes `CustomProperties` through its base class, so the upcast adds nothing. The key collection's element type is probably `object` already, so `ToArray()` would infer the same `object[]` on its own. Dropping both changes nothing at runtime and makes the four accesses much easier to scan.

The snapshot itself has to stay. Setting a control's value fires `OnSettingChanged`, which can write room properties while the loop runs. The per-key cast to `string` also stays as it is. This change is about readability, not about how non-string keys are handled.

In the vote tally, `mapsWithvoteIndex` has an odd lowercase "v" and sits right next to `mapsWithVoteIndexes`, which is easy to misread. It is really just the position of the current map button, so I'll rename it `mapIndex`. The `>= highestVotes` comparison and the increment order stay identical, so ties are still collected. For example, votes {2,0,2} still give candidates {0,2}.

Similar local renames and the removal of an unused counter belong with this pass in other classes, but nothing else needs to change for this class.

A test should pin down two things. First, syncing still sets slider, toggle and dropdown values from room properties. Second, tied top-vote maps are all collected in index order.